The settings form refuses to save whenever the cycle start value is greater than the start final angle, even when the start final angle field is disabled. A disabled field is not in use, so its stale or default value should not be compared. The form should skip the cycle start versus start final angle ordering check while start final angle is disabled, and keep the rest of the ordering rules as they are.

In the validation chain, after each field passes its own tests, the ordering rules run. The first rule parses oCycleStart and oStartFinalAngle with Convert.ToDouble under the current UI culture. If cycle start is greater, it sets ok to false and puts blinking error icons on both fields. The check ignores whether oStartFinalAngle is enabled. So when that field is disabled, which probably means the feature it belongs to is off, a leftover value can still block the user with an error on a control they cannot edit.

The smallest fix is to make this else-if depend on this.oStartFinalAngle.Enabled first. Because && short-circuits, the text of a disabled field is not parsed at all. When the field is disabled, the chain moves on to the next rule. I still need to check what that rule compares. If it compares start final angle with min torque, it may need the same guard, and cycle start may then need a direct check against min torque. I will also update the comment that describes the ordering. Tests should cover three cases: with the field disabled, cycle start greater than its value passes; with it enabled, the error still fires; equal values still pass.